When several tags are selected and I change the deviation alarm's time-to-level-up on one of them, the new value should land on every selected tag's deviation alarm. Nothing guards this path today, so a regression could silently leave the other tags unchanged.

In a multi-selection edit, each tag's TPropertyDeviationAlarm receives SetValue with the edited property object and the property name the editor reported as changed. For this field that name is "DeviationTimeToLevelUp". The value then has to reach the target tag's DeviationAlarm.TimeToLevelUp. The name matching in SetValue is probably where this would break if the reported name and the handled name ever drift apart. I want a test that pins the whole round trip rather than trusting it by inspection.

The test builds two TagFloat instances with IsDeviationAlarmEnabled set, so each has a deviation alarm. It wraps each in its own property object and sets the edited side's DeviationTimeToLevelUp.Value to 7. It then calls SetValue on the other side with that exact name string, mirroring what the sample tag passes on. It asserts on target.DeviationAlarm.TimeToLevelUp.ValueInt, not on the property object, so it proves the value reached the alarm itself. No production code needs to change for this.